In convertSkin, the local flag that records whether a skin code contains "StatTrak" is misspelled as strakTrak. The name should match the feature it tracks so the code reads correctly and is easy to search. This is a cleanup; behaviour must not change.

Right now convertSkin sets a local boolean, strakTrak, to true when the code string contains "StatTrak". It then strips the StatTrak markers from the code and later passes the flag to item.setStatTrak. Only the name is wrong. Anyone grepping for statTrak misses this variable, and the typo looks like a bug even though it isn't one. I'm renaming it to statTrak in all three places it appears: the declaration, the assignment to true, and the setStatTrak call. The Contains check and the chain of Replace calls stay exactly as they are.

The same cleanup pass also gives unclear locals clearer names in a few other classes, such as reactTransform, dictt, chYS and g. Nothing outside convertSkin reads this variable, so the rename touches nothing else. Existing tests that parse a StatTrak item and check the resulting skin's StatTrak flag should pass without any changes.